The test classes each copy the steps that bring a returning player from boot into a zone. PlayTests, AppTests and ProgressTests each spell them out. The copies already drift: only one checks that the level actually loaded. One shared way in is wanted, so every test starts play the same way and confirms the level loaded.

Today PlayTests has a private Play(zone) that does the whole path. It clears isFirstGame, sets firstLevelFinished, opens the zone with setZoneStars, boots scene 2, and runs START, SELECT and GO. It then asserts that "Loading level : Levels/Planet01/P01_Level0" plus the zone appears in the log. AppTests has its own Play() with no zone argument and no load assertion, and it also presses 240 150 and waits 3. ProgressTests inlines the same steps and adds its press and a longer wait. I am moving the PlayTests version, assertion included, into the GameTest base as a protected method, which means GameTest now needs the Xunit using. The press and wait stay out of it. Callers differ there: AppTests waits 3 after the press, ProgressTests waits 25, and PlayTests probably plays on its own terms.

Each caller then calls Play() and runs its own extra steps. ProgressTests still calls updateZoneScore before Play(). This matters because Play() only sets the stars for zone - 1 and leaves the stored score alone. Its default of zone 2 matches what AppTests and ProgressTests opened by hand. The zone argument and its load check must stay as they are for PlayTests' 1-5 ship test. AppTests now picks up the load assertion, so a broken path fails early there, with a clear message.